Two helpers in this control class misbehave on edge inputs. Computing a relative path where the target is itself a common root, such as two identical paths, wrongly appends the final folder name. Looking up a network by name throws when the exported group is missing or no network matches. Both should give a sensible result: an empty relative path in the first case, and null in the second.

The relative-path builder walks the common prefix of the two directory arrays and ends with lastCommonRoot. It then writes the remaining segments of relativeDirectories and always appends the last one without a trailing separator. When lastCommonRoot already reaches relativeDirectories.Length - 1, that last segment is part of the shared root, so appending it is wrong. For identical paths it returns the folder's own name instead of an empty string. I'll append the final segment only when lastCommonRoot is below Length - 1. I still need to check the loop bounds above so the segments before it remain correct in the normal case.

The network lookup falls back to the first IAcfNetworkInfoCollectionProvider above ExportedGroup. It calls GetThreadElements on ExportedGroup directly, which probably throws if the group is null. It also uses First on the name match, which throws when nothing matches. The method already returns null when no provider is found, so returning null in these cases too keeps it consistent. Switching to FirstOrDefault and guarding against a null group does that, and I'll update the comment to match. Tests should cover identical paths (empty result), a path against its ancestor, a null exported group, and an unknown network name.